The training dialog has two problems. Tapping the gauge segment that matches the level already trained is treated as a new training request, when it should be ignored like any other already-trained segment. Separately, refreshing the crystal cost display can crash when the cost data lists more crystal types than the dialog has crystal slots. The dialog should ignore taps on trained levels, still show the costs it has room for, and still work out whether the train button can be used.

In the gauge touch handler, `idx` comes in 0-based and is shifted by one so it names the level the touch asks for. The check then returns only when `idx < mTrainedLevel`. So a touch whose shifted index equals `mTrainedLevel` gets through, even though that level is already trained. The comment says touches on trained segments are invalid. I need the guard to be `idx <= mTrainedLevel`, so the first accepted level is `mTrainedLevel + 1`. A test should check that touching index `mTrainedLevel - 1` changes nothing and index `mTrainedLevel` still starts training from `from = mTrainedLevel + mTrainingLevel`.

In the crystal refresh, the loop runs over `crystalIdTypes.Count` but reads `mCrystalObjList[i]` directly. If the id list is longer than the object list, that read goes out of range. I don't want to just shorten the loop to the smaller count. The loop also updates the train-button condition for every listed crystal type, and that has to see every type even when there is no UI slot for it. Otherwise a missing crystal could leave training enabled.

So I'll fetch the slot only when `i` is in range, otherwise use null, and guard the `SetActive` and `UpdateData` calls behind a null check. The need, have and button logic stays outside the guard. Tests should cover more ids than slots, with a shortfall on the unslotted type, and check that the button stays disabled without throwing. Whether the two lists can differ in length on purpose probably deserves a look upstream.